The planning pages have no tests for race setup or for the stint plan. Race setup should open on the acc catalogue with the first car and track already chosen when no game is live and nothing is saved. It should plan stints and tyre compounds from the catalogue, and for a game with no catalogue it should plan from entered fuel-per-lap and tank figures. The stint plan page should lay out a driver timeline and per-driver totals that respect the min, max and consecutive-stint limits and the time already driven. Both behaviours need pinning so that regressions show up.

The existing planning tests cover the strategy simulator, but nothing checks what the race setup view model or the stint plan view model produce. Both pages have enough logic that a quiet change could break what users see: defaults, stint splits, compound labels, bar widths, tooltips and status text. I'm adding two facts next to the simulator test and keeping the same style. Each builds an AppTelemetryHub with AutoDetect off so no live game interferes.

For race setup, I construct RaceSetupViewModel from the hub alone. With nothing detected and nothing saved, it should fall back to "acc", report HasCatalogData, and select "Barcelona" as the track. I pick a real catalogue car, the Porsche 911 GT3 R (992), set 60 laps at 100 s and call Calculate. I don't hard-code the stop count. I read LastPlan.Stops and assert the stint count is stops plus one, that the stint laps add up to 60, and that ResultSummary mentions "{Stops} stop(s)". That keeps the test stable if catalogue fuel data changes. On compounds, the last stint should be HARD and every earlier stint SOFT. Switching SelectedTyreSet to AgedSet and recalculating should mark the first stint's FirstCompound as "SOFT (Overcut)".

Next I switch SelectedGame to "iracing". That game has no catalogue, so HasCatalogData goes false and Cars empties. The plan then has to come from the typed figures. With 2.5 L/lap, a 50 L tank and 50 laps at 90 s, I expect stints of 17, 17 and 16 laps. The fuel strings should be "44.5 L", "44.5 L" and "42.0 L", so I'm pinning the per-stint fuel figures to that exact formatting. The summary should begin "Fuel: 2.50 L/lap". If the arithmetic or rounding turns out different, I'll check the view model before trusting my numbers.

For the stint plan, I need AppSettings backed by a temp directory so nothing touches real settings. The StintPlanSettings describe a 240-minute race with 60-minute stints and MaxConsecutive 2. Ann and Bo each have a 90-minute minimum. Cy has a 30-minute maximum, which keeps him out of every 60-minute stint. A DriverTimeTracker fed Ann every 2 s up to 5400 s stands for her 90 minutes already driven. The page is built with the Engine(hub) helper the file already uses.

The expected timeline is Ann, Bo, Bo, Ann, which respects the consecutive cap. Each block should be 203 px wide: a quarter of the 820 px bar, less a 2 px gap. The second block's tooltip should read "Stint 2 · Bo · 1h 00–2h 00 · 60 min". The totals check name, planned, live and status together. Ann has 2h 00 planned, 1h 30 live and "✓ met". Bo has 2h 00 planned, "—" live and "needs min", because he has no live time yet. Cy has "—" for both and "needs min". Next should read "First driver change: 1h 00 → Bo". The statuses show that the live column, not the planned one, decides whether a minimum is met.

No other code needs to change. These are characterization tests of existing behaviour. Exact strings such as the em dashes, the ✓ and the "h" formatting are the point, since they are what the user sees.